The data-access classes mark their shared Get methods, such as GetDataRow, GetDataTable, GetDataTableSort and the Like variants, with the Overloads keyword. These classes are sealed, and the methods only overload each other within the same class, so the keyword is noise. It also wrongly suggests that the methods interact with members of a base class. I want these declarations cleaned up consistently across the mobile device, invoice, item certify and received item data classes, and any similar ones. Callers must resolve to exactly the same methods as now, and behaviour must not change.

In clsDbiMobileDevice every shared retrieval method carries Friend Overloads Shared. That covers the parameterless GetDataRow, the ParamArray and Guid GetDataRow versions, GetDataRowLike, the GetDataTable variants, GetDataTableSort, GetDataTableLike and GetDataTableLikeSort. The class is Partial Friend NotInheritable. The overloads differ only by their parameter lists, such as nothing, a ParamArray of SqlParameter, a Guid, or a sort string plus parameters. VB does not need Overloads to declare several same-named methods in one class, so the keyword adds nothing to overload resolution here.

The keyword matters only where a derived class needs to say it overloads rather than shadows a base-class member of the same name. These are shared members on a sealed class. Reading Overloads there sends a maintainer looking for a base member that probably does not exist, so removing it makes the declarations say what they actually do. The same pattern appears in clsDbiInvoice, clsDbiItemCertify and clsDbiReceivedItem, so I am treating this as a sweep across the data classes rather than a one-off.

The main constraint is VB's all-or-nothing rule. If any declaration of a given name in a class uses Overloads, every overload of that name in that class must use it too, or the compiler complains. That applies across partial class parts as well. Because these classes are Partial, I have to remove the keyword from every GetDataRow, GetDataTable, GetDataTableSort, GetDataSetSort and Like variant in every part of each class together. Missing one part would leave a mixed set that does not compile. I still need to search the other partial files for each class, including any hand-written extension parts, for stray Overloads on these names.

The alternative the code suggests is to leave the keyword and add it wherever it is missing, for uniformity. That keeps the misleading signal and does nothing for clarity. I prefer dropping it, because none of these overloads hide anything.

The one real edge case is inheritance. The opening line of clsDbiMobileDevice has no Inherits clause, but another partial part could declare one. If a base type did define a GetDataRow or GetDataTable, removing Overloads would make these members shadow it by name, and VB would raise a warning about shadowing an overloadable member. I need to confirm that none of the affected classes inherits from a type with these member names. Being NotInheritable, they cannot be a base themselves, so no derived code is affected. The bodies, XML comments, return types and parameter lists stay exactly as they are, so SQL building, the AND joining of parameters and the Nothing-when-no-row behaviour are untouched.

For testing, the key check is that the solution builds cleanly with no new overload or shadowing warnings. Beyond that, a few calls should still bind to the same overloads as before: GetDataRow with a Guid, GetDataRow with SqlParameter arguments, GetDataTableSort with a sort string alone and with parameters, and the ItemCertify calls that take a SqlConnection first. Existing tests around these lookups should pass unchanged, since nothing about runtime behaviour moves.